The map-layer type used throughout the map sources goes by the opaque name `S77`. Its members are named unevenly: `ConvertToLatLon`, `ConvertToPixel`, `GetGlobeTiles`. Source lifecycle hooks have the same problem, with names like `OnActivated`, `GetDirtyState` and `RenderTileAsync`. That makes the coordinate helpers hard to read and easy to misuse. I want the renderer interface and its projection and tile-area members to have descriptive, consistent names, and every caller to use them. The extension helpers that compute aspect ratios and convert between pixel and geographic areas must keep behaving exactly as they do now.

This file holds extension methods on the map layer, aliased locally as `IMapControl` and pointing at `kG.S77`. One helper reads the first tile area from `GetGlobeTiles()` to work out a height-to-width ratio. Another turns a pixel point into a coordinate by flipping Y against `BitmapSizePixel.Height` and calling `ConvertToLatLon`. `ToPixelArea` projects eight sample points of an area (the corners and the four edge centres) through `ConvertToPixel`. It takes the min and max, casting to int. The reverse helper runs the same eight points through `ConvertToLatLon` when the area is in pixel units and builds a geographic `LocationArea` from the extremes.

The need is naming, not behaviour. `S77` says nothing about what the type is, and the conversion members read as two unrelated verbs for one concept. The renderer type is being renamed to `IMapRenderer`, the lat/lon conversion to `ProjectCoordinate`, the pixel conversion to `CoordinateToPixel`, and `GetGlobeTiles` to `GetTileAreas`. Once that happens, this file stops compiling until its alias and every call site follow. So the work here is to repoint the `IMapControl` alias at `kG.IMapRenderer` and update the calls.

I'm keeping the local alias name `IMapControl` and only changing its target. Renaming the alias too would mean touching every extension method signature in the file for no gain. The other source files already use their own alias names (`ScreenProjector`, `MapLayer`) and keep them. I'm also leaving the comment-documented details as they are: the Y flip, the int truncation in `ToPixelArea`, and the eight-point sampling. The comments still describe them correctly. The misspelt `NortCenter` property belongs to `LocationArea` and is outside this rename, so I'm not touching it here.

One thing to watch is that the base source class is also renaming `SplitIntoQuads(LocationArea)` to `GetTileAreas(LocationArea)`. That produces an overload next to the parameterless `GetTileAreas()`. The call here takes no arguments, so it resolves to the parameterless version, but I should still confirm the interface exposes the parameterless form. The `.First()` call also still assumes the list is non-empty, as it did before. Any other caller passing arguments needs a look so it doesn't bind to the wrong overload by accident.

The same rename has to land everywhere `S77` and its members are used. That includes the other source classes' aliases, their `ConvertToLatLon`/`ConvertToPixel` calls, the `GetGlobeTiles` override in the web-tile source, and the base `RenderTileAsync` call that becomes `RenderAsync`. The lifecycle hooks move too: `OnActivated`/`OnDeactivated`/`OnInitialized`/`OnUpdate`/`OnSceneChanged`/`GetDirtyState` become `Invalidate`/`Clear`/`Refresh`/`CheckState`, and `HitTestAsync`/`ApplyChanges` become `UpdateMarksAsync`/`MarkChanged`. Those are overrides and interface members, so any subclass still overriding the old names would fail to compile. I should search the whole solution for each old name, including reflection or string-based lookups, rather than relying on the compiler alone.

Since nothing should behave differently, a test should pin down today's outputs and check them unchanged. The aspect ratio for a pixel-unit and a geographic layer should match. Converting a pixel point should still flip Y, so that Y 200 on a 1000-pixel-high bitmap maps through 800. `ToPixelArea` should return the same truncated bounding box for an area whose edges bulge under projection. The pixel-to-geo area helper should still take the maximum north and minimum south over its three sampled points. A compile-level check that every source still overrides the renamed virtual members would catch stale overrides.